The site-map visibility values are inconsistent across the apps. The scheduler uses Hide and UserGroup. Other apps use Main, None, Invisible, InMenuNotLink, InToolbarAndMenu, Sitemap, Menu and VisibleWithParent for what look like the same two ideas. A node is either shown in the menu and toolbar or kept out of them. The apps should all use one small agreed pair of values, so that page registration reads the same everywhere and new apps do not invent yet another name.

In the scheduler, CreateRootNode registers the app root under OzSiteMap.Instance with OzVisibility.Hide. It then restricts the root to GroupAdministrators. CreateAppPages adds the "File" and "Help" grouping nodes with OzVisibility.UserGroup, and their child pages (Home, Calendar, Day, Preferences, Log) use OzVisibility.Guest. The other apps express the same intent with different members. Their roots use Main, None or Invisible. Their grouping nodes use InMenuNotLink, Sitemap or VisibleWithParent. Their leaves use InToolbarAndMenu, Menu or Visible. The enum is being reduced to Hidden and Visible. So the scheduler root becomes Hidden, and File and Help become Visible.

Access to the app stays limited by AllowedUserGroups, which this code leaves unchanged. That means UserGroup on the grouping nodes probably added nothing the root restriction didn't already give. I leave the Guest pages alone in this file. Whether Guest still exists or maps to Visible needs a look in the enum itself. Every other app, plus any renderer that switches on the old members, has to change together or the build breaks. A test should confirm that the root stays out of the menu and that File and Help show with their children. It should also confirm that a non-administrator still cannot reach these pages.